The edjindo progress form does not build. It imports namespaces that are not available and calls members that nothing declares, including the area lists, dates, save, undo/redo and window placement. The form needs to compile again and keep its current behaviour.

Right now this part of edjindo imports dravalio.schoolmaster.cloud_sisuhak_form, which it does not seem to need. It lacks the namespace that probably holds the clipboard-HTML helper, get_clipboard_html. It also declares bool now_changed = false just above the handler that saves pending edits when the pointer leaves the button. The other parts of this partial class have the same problem, with stale usings such as prt_jujaea, sm_hml_maker, subj_tong and web_hamsu. I am trimming those and supplying the missing members in another part of the partial class. That part probably declares now_changed too, so keeping the field here would be a duplicate definition. I still need to confirm where it ends up.

I prefer moving the field over renaming or guarding it, because the save-on-leave logic must keep reading and writing one shared flag. Its semantics stay as they are: it starts false, a change sets it, and leaving the button saves after the selection has been captured. A test should check that the project compiles, that only one now_changed exists, and that editing a cell and moving off the button still saves once and restores the selection.